When a box label is printed and either the box-info request or the printing itself throws, the exception escapes the handler. The user sees no message and the page may break. The failure should be reported to the user as an error toast, the same way a print error message already is.

The handler only acts when n.箱号 is non-empty. It awaits g.putAsync<BoxModel>("周转箱信息", n.箱号), serializes the BoxId/BoxKind pair, and calls xp.PrintBoxLabel. It then shows a toast only when PrintBoxLabel returns non-empty text. Anything thrown along the way goes nowhere: a failed request, a null or missing model when j.BoxId is read, a serializer problem, or a printer driver fault. Because this is an async page handler, that probably surfaces as an unhandled error instead of a readable message.

I'll wrap the fetch, serialize and print steps in a single try/catch. The catch sends ex.Message through g.toast.Error with the same arguments used for returned errors, so both failure paths look alike to the user. The existing returned-string check stays as it is inside the try. I'm keeping this local to the handler rather than changing putAsync or PrintBoxLabel, since other callers may rely on them throwing. A test should make putAsync throw and make PrintBoxLabel throw, then check that each shows one toast with the exception text.